The test harness's message pumping is too slow. The program's loops wait on Invoke for the test thread about a hundred times a pass, and each round of the pump sleeps before handing control back. The tests then run sluggishly, and reads of a board's report can stall or be taken as stale. Pumping should hand back control promptly.

Pump(ms) runs Application.DoEvents in a loop until the deadline passes. The condition-waiting loop that follows it does the same until its condition holds. Both call Thread.Sleep(1) between rounds. On Windows a one-millisecond sleep usually lasts a full timer tick, which is far longer than 1 ms. The program's loops block in Invoke on this thread roughly a hundred times per pass, so every marshalled call can wait out one of those sleeps. A pass of the loop then crawls, and a pump of a given length covers far fewer passes than it should. I'll switch both loops to Thread.Yield: the thread gives up its slice but comes back as soon as nothing else is ready. I'll also add a doc comment on Pump explaining why.

The deadline and condition checks stay the same, so a Pump call still runs for its full time. It just spins harder while it does. That is acceptable in a test host. Pair in the report helper currently sleeps between reads. It should call host.Pump(120) instead, so that two passes of the loop run between the two reads it compares. That handles the case where the loop's 50 ms rewrite lands just after a click with an older report. A test should check that a click's effect shows up in the steady report.